The date-to-words extension `ToExtenso` has an optional flag for writing the day and year out in words, but the flag is called `numero`, which reads as the opposite of what it does. Callers setting it by name end up with confusing code. It should be renamed `porExtenso` so that call sites say what they mean. Output must stay the same.

Both session variable constructors fill `SessaoDataNumeroExtenso` by calling `ToExtenso` with the named argument `numero: true`. The variant with the first positional flag set is stored in the `Ex` fields, and the variant with both flags set in `SessaoDataNumeroExtensoEx`. So the second parameter is the one that turns numbers into words, and calling it `numero` suggests plain digits. I am renaming that parameter in the extension method itself, in another file. Every call site that passes it by name then has to use the new name, or it stops compiling. Here that is the two `SessaoDataNumeroExtenso` assignments. I considered switching these calls to positional arguments, but that would mean passing a placeholder for the first flag, which is worse to read. Keeping a named argument keeps the intent visible.

The positional calls `ToExtenso(true)` and `ToExtenso(true, true)` do not depend on the name. They stay correct as long as the parameter order is unchanged, which I still need to confirm in the method. Other named uses of `numero` across the project probably exist and need the same update. A test should check that the named call gives the same string as before for a sample session date.